The main client form cannot be built unless the pets module and the messaging module are both part of the build, because the pets button and both WhatsApp/message buttons create forms from those modules directly. We want a build that leaves either module out to still compile. The buttons should simply do nothing in that build, so the rest of the form keeps working.

Right now OpenPetsForm gets Mascotas.frm_Principal.Instance with the connection, disco name, licence owner, resizer, alert text, client id and 0, then shows it. OpenSmsDialog and OpenMessageDialog each create an EnvioMensajes.frmMensaje and call ShowDialog, so the message window is modal. These are hard compile-time references. The form will not build when either assembly is missing. The same kind of optional-module guarding is going in elsewhere, around ServicioCorreos, Bonos and frmMostrarInforme. Using conditional compilation symbols named Mascotas and EnvioMensajes fits that pattern better than a runtime check, which would still need the reference.

I wrap only the bodies of the handlers. The Sub declarations and their Handles clauses stay outside the guard, so cmdMascota, imgWA and cmdWhatsApp still compile and stay wired. When a symbol is off, a click does nothing. The buttons probably should also be hidden in that case, but I have not done that yet. The build configurations need Mascotas and EnvioMensajes defined wherever the modules are present, or these features quietly disappear. A test should build with and without each symbol. It should confirm that each build compiles and that each button opens its form only when its symbol is defined.